Reading the IsScan property walks every page on the UI thread the first time it is asked for after any change to the pages. On a long document this stalls the interface. The scan check should run in the background, and the UI should be told when the answer is known.

Right now the IsScan getter keeps a cached (Generation, Stamp, Scan) triple. When the generation or _lastStamp no longer matches, it runs Enumerable.Range(0, PageCount).Any(Pdf.IsScan) right inside the getter. Binding code calls this getter on the UI thread, so each edit leads to a full pass over the pages there. I want the getter to return at once. It should record which page state it has started checking, and a check should run with Task.Run against a captured Pdf. The result gets posted back through Scheduler(), and it raises IsScan only when the value actually changes.

Until the first check finishes, IsScan reads false. A check that finishes after the pages have changed again has to be dropped, so the continuation compares the state it captured against _scanChecked. It also ignores faulted tasks. The header comment needs updating to match.

The test can no longer read IsScan as true straight away. It should assert false at first, wait with a timeout for PropertyChanged on IsScan, and then assert true.